The scene tests check for "no errors" through a global error collection, Engine.Errors. That state is shared across tests and not tied to the run under test. Each test should instead confirm that its own run logged no exception, so a pass or failure reflects only that test.

Right now the end-of-scenario checks in the P004 tests call Assert.Empty(Engine.Errors). The same call appears in the loading, Main, P001, P003, P005, P006 and P007 suites. Engine.Errors is a static collection, so its contents probably depend on what earlier tests left behind and on when it gets cleared. That makes the check both leaky and indirect. Each test already owns a TestHost t with its own log. Asserting that t.Log does not contain "[exception]" scopes the check to this host's run. I still need to confirm that the host tags exceptions with that marker.

I am making the same swap in every suite so no test keeps relying on the global. That includes the P004 test that presses "PBase" and releases, not only the ones that end by returning to "Main". Related clean-ups come along. The P009 tests find components through t.Host.Find or the camera instead of Object.FindObjectOfType. The P005 order test stops forcing UnityEngine.Random.seed. The tests should pin down that a clean scenario leaves no "[exception]" entry in its own log.